The HR business classes describe their table fields through the field manager under several different names: some call AddFieldInfo, others CreateField, others AddIntegerField, even for string and date columns. The shift lookup table is loaded with New_LoadDataTable. These names are inconsistent and misleading: "Add" and "Create" suggest side effects, and "Integer" suggests a type the calls do not use. Every business class should describe its fields and load its lookup tables through one clearly named API, so the code reads the same everywhere. The fields each class exposes, and their types, nullability and order, must not change.

In this leave-reason class, LoadFields builds a fresh FieldCollection and fills it with twenty-three entries. Each comes from GARRERIAMain.FieldManager.AddFieldInfo with the table name, a column name, a DbType and a nullable flag. LoadOtherDm loads the "Dm_Hr_Shift" table keyed on "hr_shift_id" through TableManager.New_LoadDataTable, but only when DataSet.Tables.IndexOf returns a negative index. RefreshDm makes the same load call with no guard. None of this is wrong in behaviour. The trouble is naming. The same field-description call is spelled three ways across the business layer: AddFieldInfo here, CreateField in the Hr job-order class, and AddIntegerField in the TR timesheet class, where it is handed String, DateTime, Decimal and Boolean columns. "New_LoadDataTable" also says nothing about what makes it different from a plain table load.

I am settling on GetFieldInfo for field descriptions, because the caller asks for a FieldInfo describing a column. I am renaming the table loader to LoadLocalizedTable, which I take to better describe the lookup loading it does. I could leave the old names as thin wrappers so untouched callers keep compiling. That would keep the spread of synonyms alive, so I am converting callers directly. I will still check whether anything outside these classes needs a transition period.

The argument lists stay exactly as they are: table name, column name, DbType, and the optional nullable flag. The job-order class calls the field method with and without the fourth argument, for example for pr_key and tran_date. So the renamed method has to keep whatever default the old overloads had, and I need to confirm the renamed overloads give the same default. Otherwise columns written without the flag could quietly change nullability. The odd column names here, such as "rerserved_fileld" and "advence", must be carried over exactly. They match database columns, and correcting the spelling would break the mapping.

Renaming also has to keep LoadOtherDm's guard and RefreshDm's unconditional reload as they are. The IndexOf check stays, so the shift table is still loaded only once on first use, and RefreshDm still reloads it every time. I will leave the type mismatch that the job-order comment describes on pr_key as it is. This is a naming change, and fixing that would be a separate piece of work.

Beyond this file, every class that calls AddFieldInfo, CreateField, AddIntegerField or New_LoadDataTable has to move to the new names in the same change. That includes the PR criteria-result class, which uses the F constants, and the TR class. The FieldManager and TableManager definitions also need the renamed members, and for AddIntegerField I have to check that its behaviour really matches the general field method before I fold it in. A project-wide search for the old names should come back empty afterwards.

A test should build this class and compare its FieldCollection, entry by entry, against the expected column names, DbTypes, nullable flags and order. It should also call LoadOtherDm twice and check that "Dm_Hr_Shift" is present, with "hr_shift_id" as its key, and that the second call does not load it again. A similar check on a class that leaves out the nullable argument would pin down that the default is unchanged.